The fight's pause menu has no close control. Players can give up or go back to the fight, but they cannot just dismiss the menu and leave the fight paused. A close button that dismisses the tips while keeping the pause is wanted.

When the pause tips are set up, FightPanel creates two children on the tips object: BtnExit, whose handler counts as a loss, and BtnBack, which calls HidePauseFight. No other control on the menu gets a handler, so a close button on the tips never responds. The close should do less than BtnBack. It should destroy the tips via the tips' DestorySelf and leave the fight paused, not call HidePauseFight.

Other tips in this change look up a named child and attach a handler through ArenaPanel.Button. I'll do the same with "BtnClose" on the tips object rather than adding a third child by hand the way the other two are. That helper probably finds the child or creates it if it's missing, but I still need to check it before relying on it.

The handler captures the local `tips`, unlike BtnBack's handler, which calls HidePauseFight, and sits after the early return, so it is only wired when PauseFightTips exists. A test should click BtnClose and check two things: the tips object is gone and the fight is still paused, with no loss recorded.